The betting dice game breaks if the stake field holds anything that is not a plain whole number, such as letters or a number too large. It should treat that as no stake rather than fail. Each roll should also be hard to predict, not effectively fixed by the clock's current second.

The read of the stake field already returns 0 for an empty field. Otherwise it calls long.Parse, which throws on non-numeric text and on values out of range for a long, so the whole click fails. Switching to long.TryParse fixes this: money stays 0 when parsing fails, and the function already treats 0 as "no stake". The roll itself reseeds Unity's global random state from DateTime.Now.Second before calling Random.Range(1,7). That leaves only 60 possible seeds, and every roll in the same second gets the same face.

FamilyManager has the same per-second reseed and is moving to GlobaleData.ResetRandSeed(), which seeds from the clock. I'll use that here too instead of writing a second seeding scheme. It still resets global state that later Random calls share, so that side effect is unchanged. A test should check that letters or an over-long number in the field give a stake of 0 without an exception.